Several local names and one private method in the weather report code say little about what they hold or do. A rounded cloud coverage value is called `actual`. A string for the current minute is called `sameAsLast`, which reads like a boolean. A density altitude is called `da`. The method that tries to parse present weather is called `TryResult`. The coverage clamp uses the bare numbers 1 and 7 in place of the cloud coverage values they stand for. I want these renamed and the magic numbers replaced so the code reads clearly. Behaviour must stay exactly the same.

In the interpolation loop, each sky condition adds its per-minute cloud base delta. The running coverage is rounded into a local called `actual`, clamped so that values below 1 become 1 and values above 7 become 7, then cast to `CloudCoverages`. The comment already says this holds coverage to Clear through Obscured. After that, `start.ToInterpolatedString()` goes into a variable called `sameAsLast`, which is compared with `last`. A clone is stored only when the two differ.

The problem is readability, not correctness. `actual` does not say what it is. `sameAsLast` sounds like a flag, yet it holds the current minute's weather text, so the test `sameAsLast != last` reads backwards. The numbers 1 and 7 rely on the comment to explain them. In the readable-text builder, `da` needs the reader to work out that it means density altitude. The private `TryResult(part, letters)` builds a `WeatherConditions` and parses it, so the name says nothing about present weather.

My plan is plain renames: `coverage`, `current`, `densityAltitude` and `TryPresentWeather`. For the clamp, I use `(int)CloudCoverages.Clear` and `(int)CloudCoverages.Obscured` in place of the literals. That keeps the int comparison on the rounded value. Another option is to clamp after casting to the enum, but that would compare enum values and change the shape of the code for no benefit. The whole point of the change is that behaviour stays identical. The one thing I must check is that `CloudCoverages.Clear` really is 1 and `Obscured` really is 7. The comment implies it, but I still need to look at the enum definition before trusting it. If either value differs, the clamp would quietly change. `TryPresentWeather` is private, and the call site in the parsing loop is right here, so only that single call changes. I should still search for any other callers to be sure. The comment about changing the `da` instance gets reworded, because it names the old variable.

Edge cases are the ones that already exist. Rounded coverage below the lowest bound or above the highest is still pinned to Clear or Obscured, never Unknown. Density altitude is still optional inside `Utility.Try`, and the at-station figure is still only added when the value is non-null and the station elevation is non-zero. The plain figure is still appended before the instance is changed. I must keep that order when renaming.

For tests, existing coverage should be enough. Interpolation tests should still produce the same number of entries and the same coverage at the extremes. One test should have interpolated coverage that passes beyond both ends, to confirm it clamps to Clear and Obscured. Readable-text tests should still emit density altitude and density altitude at station in the same order and with the same values. Parsing tests with present-weather groups should still recognise them.